The proxy wrappers' dispose paths call native cleanup helpers with opaque names such as tbt, tax and vhy, so nobody reading the code can tell what is being torn down. Give these helpers descriptive names that state what they destroy, keeping behaviour unchanged.

In the PipeFittingAndAccessoryConnectorData wrapper, the dispose code runs the same teardown in two places. One is the disposing branch, and the other is the null-checked path on ppSelfNative. Each calls Module1.tbt on the native pointer and then Module1.delete with size 208. The name tbt says nothing, so a reviewer cannot check that the right destroy is paired with the right type. I'm renaming it to TryDestroyUnmanagedPipeFittingAndAccessoryConnectorData. That follows the naming already used for the sibling Plumbing data types: tbu, tbv, tbw, tbx and tcp all get matching TryDestroyUnmanaged names. It is a pure rename. The delete call, the 208 size, the null check and the hospice branch all stay as they are.

Since the helper is shared through Module1, I have to update its declaration and every call site together, or the build breaks. Other callers elsewhere in the project still need a check. No new test is needed. What has to hold is that the code builds and that disposal of each wrapper still frees the object exactly once.